Several helpers in the Content Server exporter utilities hard-code magic numbers: -4 in `HasNoSubContainer`, the root object id 2000 in both URL builders, and the subtypes -7 and -9 in `HasDirectItems`. A reader cannot tell what these numbers mean. If an enum value ever changes, they drift apart from the named constants that the neighbouring checks already use. Please express these checks through the project's existing named subtype and root-id definitions, with no change in behaviour. Also tidy the misleading `parentStype` local name and any comments that mention the literals.

`HasNoSubContainer` checks `parentId` against the literal -4 next to `ContentServerSubType.Discussion` and `AdministrationWorkspace`. The two URL-building methods both test `objectId == "2000"` and then append the number 2000 to build a `/fetch/2000/customview.html` path. `HasDirectItems` reads the item type into `parentStype` and excludes types -7 and -9 by literal value. The rest of that expression uses enum members, and it compares some members against the id and others against the type. The literals are the only unexplained parts of otherwise named checks. The comments even call them out as literals, which suggests the names were simply never used.

The fix I want is to use the names the code already reaches for. For -4 that is `ContentServerSubType.ITEM_FROM_CSV_FILE`. For the root that is `LiveLinkRoot.RootId`, cast to int. I build the string comparison from `((int)LiveLinkRoot.RootId).ToString()` so the string check and the appended number come from one source. For -7 and -9 I use `ContentServerSubType.PersonalWorkSpace` and `ContentServerSubType.InitiatedWorkflowMap`. Before I commit, I still need to confirm that each enum member holds exactly the literal it replaces. That includes which of -7 and -9 belongs to which member, and that `RootId` is 2000. If any value differs, this tidy-up quietly changes behaviour, which is not the goal.

One point needs care. `PersonalWorkSpace` is already compared against `id` in `HasDirectItems`. After the change it is compared against the type as well. That only matches the current behaviour if its value really is one of the excluded subtypes, so that check is the one I most want to verify. I am leaving the mix of id and type comparisons alone, because this change is about naming, not logic. I rename `parentStype` to `parentType` and trim the comments so they no longer mention the literals. The comment above the first URL builder still mentions "2000", and it can stay as a readable example. Nothing outside these methods should need to change, since the enum members are probably already defined elsewhere in the project.

Tests should pin the current behaviour. `HasNoSubContainer(-4)` returns true, and an unrelated value returns false. `HasDirectItems` returns false for a folder whose type is -7 or -9, and true for an ordinary folder type with an ordinary id. Both URL builders produce the `/fetch/2000/customview.html?func=ll&objId=2000` form for object id "2000" and the plain query form for any other id.